When publishing a message fails, for example on reply or on queueing a message body, the messaging connection stays open because the close is skipped. The plain send path also runs without the lock the other send paths take. Connections should always be released and sends should be serialized, so failures don't leak connections or corrupt shared state.

Today the reply and queue methods call close() as the last statement inside their try block, right after publishMessage. If createMessage or publishMessage throws, the catch rethrows and close() never runs, so the connection opened earlier stays open on this instance. The send(IMessage, IMessagingConnectionInfo) overload has the same problem and more: it calls open, publishMessage and close with no try at all and without lock(this). The other paths are inside a lock block, so a concurrent caller could open or close the shared connection while another send is publishing.

I'm moving close() into a finally block in the two locked methods and leaving the existing catch-and-rethrow alone. In send I'm wrapping the sequence in lock(this) and putting publishMessage in try/finally, with open outside the try. If open itself throws, close is not attempted. Tests should check that close runs after a publish failure, that the exception still reaches the caller, and that concurrent send calls don't interleave open and close.